Notice popups never close on their own. They stay on screen until someone dismisses them, so they pile up during a session. Each notice should disappear by itself after about 30 seconds, and the main window must stay open when it does.

Right now frm_Inform_Load is empty, so nothing ever starts the countdown that would close the form. That is why a notice stays up forever. I'll start a background thread on Load that runs CloseInform. I keep the reference in receiver, the name the form already uses for its worker thread, rather than adding a Forms timer. I mark the thread IsBackground so a pending countdown doesn't keep the process alive after the main form exits. I still need to check that CloseInform marshals the close onto the UI thread. I also need to check that it copes with a notice the user has already closed, so it doesn't touch a disposed form.

The test opens a notice with Inform(1, "An"). It pumps messages with Application.DoEvents and short sleeps for up to 35 seconds. It then asserts three things: the notice is disposed, more than 29 seconds have passed, and mainForm is still alive. That pins down both the delay and the fact that closing a notice doesn't take the application down with it.